When I pick a design through File > Launch Start Hub from the main window, the window does not treat it the way it treats a design chosen at program start. The title and status bar should name the opened file, and Save (Ctrl-S) should write back to that file and not to whatever was opened earlier. Choosing "new blank" from the relaunched hub should leave the window with no file: no file name in the title and "No File Loaded" in the status bar. Without this, a save can overwrite the wrong design on disk.

The current test for the relaunched hub only covers the blank path. It shows the main window as Program.Main would, through RunMainFormAfterHub, then starts a timer that waits for a frmStartHub to appear, records whether it is modal, and clicks btnNewBlank. After that it checks that the hub was shown modally, that the coordinator is in WorkingOfflineState, and that the repository has a "System" object. Nothing checks what the main window believes its current file is after the hub returns, so a stale or missing path in the title, the status label or the save target would go unnoticed.

The likely cause is that the startup route and the menu route apply the hub's choice differently. At start, StartHubAction and StartHubPath go to the coordinator before the window is shown. From the menu, the choice acts at once, but the window's own record of the file probably is not updated the same way. I still need to read the launchStartHubToolStripMenuItem handler to confirm this. The fix I want is for that handler to go through the same path as startup, not to copy the title and label updates into a second place that could drift.

For the test, I make two real design files in the temp folder, named with the process id. The first is saved from an empty database. The second is saved after adding an objConstant named "Two", so their contents differ. I open design1 and then design2 through the relaunched hub. A single open could pass even if the window never updated, if the path happened to be set another way. With two opens, a window that kept the first path fails. I then check that the title ends with design2's file name and that toolStripStatusLabel1 shows it.

The save check has to prove where Save writes. I delete design2 and click saveDesignToolStripMenuItem. Then design1 must still equal the text I captured after saving both files, and design2 must exist again and contain "\"Two\"". If I skipped the delete, a file left over from setup would pass the check. Comparing design1 byte for byte catches a save that went to the old target.

To drive both buttons I wrap the timer logic in a local LaunchHub taking the button field name and an optional path. Opening an existing design brings up a file dialog titled "Load Existing Project" inside the modal loop. So PickInFileDialog has to be armed before the menu click, and the hub-clicking timer too. The blank launch runs last, after a file is already loaded. That way, "no '—' in the title" and "No File Loaded" prove the window actually clears an existing path rather than never having one. The shownHub and modal checks now describe that final launch, which is still what they should pin down. Both files are deleted in the finally block along with disposing the form.

Another test class also needs to drive the main window. It loads a saved design through File > Load Design and Recent Designs and checks the title. For that I make Field, RunMainFormAfterHub and PickInFileDialog internal so it can reuse them instead of copying the reflection and dialog-typing code.